The end-of-recording thumbnail sprite is unreliable. The sprite can be built from the thumbnail texture before the new thumbnail has arrived. Its pixels get turned another quarter every time the sprite is rebuilt, not once per thumbnail. Pixel changes may not reach the displayed texture. After a scene reload, the Everyplay events keep calling a destroyed sprite component, so a single recording triggers its handlers more than once. Each delivered thumbnail should appear turned exactly one quarter.

Right now the coroutine waits a second, calls Everyplay.TakeThumbnail(), and then calls UpdateSprite() straight away. It does not wait for ThumbnailTextureReady, whose body for our texture is empty. UpdateSprite always runs RotateMatrix on the pixels and writes them back with SetPixels32 but never calls Apply. That means the sprite can be built before the thumbnail lands, and any later rebuild rotates the texture again. The component also subscribes to Everyplay's static events and never unsubscribes. When the level is loaded again, the old subscriptions still point at the destroyed instance, so handlers such as RecordingStarted probably run twice.

My plan is to move the UpdateSprite call into ThumbnailTextureReady and only make it when the texture delivered is myThumbnailTexture. Before the call I set a thumbnailReady flag. UpdateSprite rotates only when that flag is set and then clears it, so a rebuild without a new delivery leaves the pixels alone. I follow SetPixels32 with Apply. I prefer this to guarding the coroutine with a timer, because delivery is the only reliable signal. I also add OnDestroy to remove all three event handlers. A test should reload Level1, check that "Recording Started" is logged once, check that pixel 0 is unchanged after stop, and check that a second recording rotates the new thumbnail exactly once.